The teach page tags its IO-Link write commands with bare numeric IDs (12 and 23) and then compares incoming results against the same bare 23 in two places. Nothing links the send side to the check side, so changing one value can silently break the success and failure handling. The IDs should be defined once, with meaningful names, and behaviour should stay exactly as it is.

Right now the teach flow builds two requests with CreateIoLinkWriteCommand. The first writes the page-derived sscNo to index 58 with CommandId 12. The second writes "41" to index 2 with CommandId 23. The result handler removes the ID from CommandIdsToListen. It then checks `result.CommandId == 23` twice, once for ResponseCode 200 and once for anything else, and each branch dispatches its own UI work on the main thread. The 23 in the handler only works because it happens to match the 23 on the send side. I want named class-level constants for both IDs: one for the SP1 set-teach write (12) and one for the teach trigger (23). Both the send code and the result checks should refer to those names.

A shared enum or a wider ID registry could do the same job. That seems like too much for one page, and constants keep the change local and easy to review. I still need to confirm that the constants exist in this class, or declare them here, with exactly 12 and 23 so that nothing on the wire changes. I also want to check whether other pages reuse these numbers. That check is for awareness only; I won't change them now.

A test should pin down three things. A result with the teach ID and 200 takes the success path. The same ID with any other code takes the failure path. A result with ID 12 takes neither path.